Pressing Play in the main menu should take the player to the level picker, but the test harness only knows the loading scene and the menu. The picker scene can't be built, so none of its behaviour can be exercised: sliding between levels, lock overlays on levels not yet unlocked, the back button, click sounds. Register the level selection (and gameplay) scenes so tests can open the picker from the menu and check its slides.

Right now the Scenes names table holds only "Loading" and "scene1". Build constructs index 0 as a Loading object and index 1 through Menu(); any other index produces nothing. The new menu tests expect "scene 2 LevelSelection loaded" after MainMenu.BtnEvents Play, so the picker has to sit at index 2. I'm also appending "Gameplay" as index 3. That way loading a level by index probably resolves to a named scene, even though I'm not constructing its contents yet. Build will simply leave index 3 empty for now.

For index 2, Picker() mirrors Menu(): it makes a LevelSelection object and wires every serialized field the component probably reads in Start. That means a LevelsContainer holding three slides, each with an Image, an Animator, and a child lock object as its first child, since the Slides() helper in the tests reads GetChild(0) for the "*" lock mark. levelSwaps gets three slots. levelSprites uses the digit sprites "0" through "9". Then come left and right Buttons, an AudioSource on the picker itself, and the "click" clip. If any field is left null, the component would probably throw on load. The tests should pin down the slide sprite names and lock marks for different unlocked levels, plus Back returning to scene 1.